The signed XML's DateTime stamp has a malformed UTC offset. In positive-offset zones the sign is missing, so the time runs straight into the hour digits. The offset is also worked out from two clock reads, so it can be off by an hour. The stamp should always end in a correct signed offset so consumers can parse it.

Right now the peltelin DateTime node is built from ProfSealInfo.DateTime in local "yyyy-MM-ddTHH:mm:ss" form, then tsp.Hours.ToString, then ":00". tsp is DateTime.Now minus DateTime.UtcNow, which has two flaws. The two reads happen at slightly different instants, so the difference can land just short of a whole hour, and Hours then truncates to the wrong value. And a plain ToString emits no "+" for zero or positive offsets, so "...:ss5:00" is not a usable offset at all. Asking TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) gives the exact offset, and the "+0;-0" format string always writes an explicit sign, with "+0" for UTC.

The test should pin down the whole stamp shown in the results row. It should be 19 characters plus the offset, end with the expected offset, parse back to a time between just before and just after signing, and match the seal's DateTime InnerText exactly.